The animated counter in the top bar goes wrong when a gain and a spend overlap. If a gain is still counting up when a spend arrives (or the reverse), both amounts are added together and the counter runs toward the latest change's direction. It lands on the wrong number. Overlapping updates should combine into their net result so the shown value matches the real one.

The pending animation is stored as a magnitude, updateAmount, plus a direction, updateSign. When a new change arrives while an animation is still running, the current code sets updateSign from the sign of the new change alone. It then adds updateSign * change to updateAmount, which always adds the absolute value of the change. With 100 still pending as a gain and a spend of 30 queued, the counter is told to run 130 downward instead of 70 upward. A spend followed by a gain fails the same way. The same pattern appears twice: in the else branch of the change handler and in the coroutine that hides diamondPlusText and then queues its amount.

I'll rebuild the signed pending value as updateSign * updateAmount plus the new change. Its sign becomes updateSign and its absolute value becomes updateAmount. This keeps the existing magnitude-and-direction fields, so the per-frame stepping code using updateAmountFrame can stay as it is. Patching the sign logic in place would leave two sources of truth. When nothing is pending, updateAmount is 0, so the old sign drops out. A net of exactly zero gives a sign of 1 and an amount of 0. updateAmountFrame is then 0 and hits the existing zero check. I still need to confirm that the update loop ends cleanly at amount 0 rather than overshooting by a step. A test should queue +100 then -30 before the animation finishes and check that the counter ends 70 higher. It should also cover the reverse order, equal and opposite changes, and the diamond coroutine path.